Drawing a semi-transparent rectangle onto the pixel map produces wrong colours instead of a blend of the fill colour and what was underneath. The result should be a proper mix of the existing pixel and the fill colour by the given opacity, always fully opaque.

Right now the inner loop blends by multiplying the whole packed 32-bit pixel value in `map` by `(1 - opacity)` and adding `opacity * color`, then ORing in `0xFF000000`. That treats ARGB as one big number. Every scale lets fractions of the red byte bleed into green and green into blue, and the result gets truncated. The alpha byte of the old pixel is scaled too, and its carries can land in the red channel. So anything between 0 and 1 opacity gives garbage colours. Opacity 0 or 1 only looks right because it multiplies the whole value by 0 or 1.

My fix is to unpack red, green and blue with shifts and `0xFF` masks, blend each channel on its own, and pack them back together with the alpha forced to `0xFF000000`. This matches the current output for opacity 0 and 1. Each channel's blend stays within 0–255 when opacity lies between 0 and 1, so no masking is needed after the cast. A test should blend a known colour at 0.5 over a known background and check each channel separately.